The app has no configurable setting for where the AI worker lives, so it cannot point anywhere other than a fixed place. Shared code also cannot produce text in the user's chosen language. Virtual cameras cannot be hidden or shown through a saved preference. I want all three as persisted or app-wide options, with sensible defaults, so other parts of the app can rely on them.

AppConfig is a static class whose properties read and write persisted values through Leggi and Scrivi, each with a default. It has sections for licence data and live-camera preferences. It holds nothing about the AI worker's address, no preference for virtual cameras, and no translation hook. I add a WorkerUrl setting that defaults to the local machine. I add a MostraVirtualCameras boolean that defaults to false, so virtual devices stay hidden unless the user turns them on. Both follow the existing Leggi/Scrivi pattern, so they persist like the other settings.

Translation is different. It is not a stored value but a behaviour that the window owns, because the window holds the language table. So Tr becomes a plain settable Func<string, string>, not a persisted property. Its default returns the key unchanged, which means code that runs before the window wires it up still gets readable text. Other files probably need to set Tr, read WorkerUrl, and filter the camera list by MostraVirtualCameras; those call sites still need a look. Tests should pin down three things: the defaults, that a WorkerUrl round-trips through storage, and that Tr gives back its input until it is replaced.